The grid component and its helpers carry redundant syntax that makes the code harder to read and invites pointless compiler or analyzer noise. Examples are needless parentheses, trailing bare returns at the end of async handlers, redundant nullable casts and explicit generic arguments, and a throwaway local. We want them tidied with no change in behaviour.

In this file, the sort handler wraps `arg.GetSortByProperties()` in parentheses before calling `FirstOrDefault()`, which adds nothing. Three async handlers end with `await LoadData();` followed by a bare `return;` as the last statement, which is dead weight. The early `return;` inside conditions must stay, because they skip the load. Removing the trailing ones leaves control flow identical, since the method ends right after anyway.

The same cleanup applies elsewhere. The `(bool?)` and `(GenerateHeaderOption?)` casts passed to `AddComponentParameter` go, as does the explicit `<T>` on the modal call, where inference probably resolves it. The intermediate `jsonName` local goes, and so does the `?? default` on `_style`. I should probably check that dropping the casts doesn't change which overload or boxed type the renderer receives. No new tests are needed. Existing grid sorting, paging and refresh behaviour should simply keep passing.